The language selector can only be reached deep inside the normal start-up flow, so there is no direct way to open it, make a choice and see what it settled on. The main menu also shows no localized text, so nothing visible confirms that the chosen language actually reaches the UI. I want a scene named "Nav - Language" that can be opened directly and runs the selector on its own, reporting the validated language when it finishes. I also want the main menu to show a title that reads in French or English depending on the stored language. Both should be testable.

Right now BuildInit does two jobs. It builds the objects that persist across the game: the audio mixer, Blake, the GameController with its canvas, and the build config with its scene descriptors. Then it builds the Init front end that checks the bundles. A scene that is opened on its own with --scene probably still needs that persistent set, because the selector plays audio and relies on the game controller. I do not want to copy the long setup a second time, so I will move it into a Persistent() helper that returns the canvas. BuildInit calls it and then goes on with its own work, and the new language scene calls it too and ignores the return value.

The scene gets index Language = 6 and the name "Nav - Language". It is registered with the other scenes and added to the desktop build's descriptors as Descriptor(Language, Menu, false), so it belongs to the build and leads on to the menu. The tool scenes currently begin at 6 in the other partial file. I have to shift them to 7 through 13 so the indices stay unique and the names array lines up with the constants. I could put the new scene after the tools, but then a menu-level scene would sit in the middle of the tool range. Shifting the tools is cheap.

BuildLanguage creates a "LanguageSelector" object with MenuLanguageSelector on it and gives it an audio library from Embedded(go, "language"). I then fill selection, francais, english, frConfirm, enConfirm, frChange and enChange by looking up the library's sounds by name. That is more readable than depending on list positions. The catch is that a missing name throws from the dictionary instead of leaving a silent null. I think that is the better failure when a scene is being built. The embedded library's contents still need a check to confirm all seven names are present.

The selector is normally started by whatever drives the menu, so alone it would do nothing. I will add a small LanguageSelectorEvent component. Its Start calls StartWithLanguage, and its Update watches selector.done. The first time done is true, it prints "language selected: " followed by selectedLanguage through Engine.Print and then disables itself, so the line appears only once. It depends on done and selectedLanguage being readable from outside the selector, which I need to confirm.

For the menu title, I add a "Title" child under "Menu" with a Text component and a TextLoc holding "Menu principal" and "Main menu", with its text field pointing at that Text. I am assuming TextLoc applies the right string once the language is known. I need to check when it does that relative to ABLInit settling the language, because the title has to end up correct after the language event and not only at Awake.

The tests should pin down two things. First, opening "Nav - Language" directly, confirming and then changing, should play the prompts in order (the selector start, english, enConfirm, enChange, english, selection) and end with "language selected: EN". Second, with the stored lang pref set to EN, the Title text after start-up should read "Main menu". The broken stub server is also losing english.mp3, so a separate test can check that a language whose spoken name fails to load is left out of the choice.